The updater view model for the configuration file no longer builds against the revised shared definitions. The SF page info type is no longer found under its `CommonDefs.`-qualified name, and the access enumeration has no `Unknown` member any more. The view model needs to compile again and keep loading the configuration and building firmware lists for SF pages exactly as before.

Today the view model refers to `CommonDefs.ConfigSFPageInfo` in two places: the `SFPageInfos` property, which passes through `SystemConfig?.SFPageInfos`, and the parameter of `BuildFirmwareInfoList`. That qualified name no longer resolves, probably because the type now sits directly in an imported namespace. The fix is to use the plain type name. It is the same type, so `SystemConfig.BuildSFPageFwInfos` keeps receiving what it did.

`InitializeConfigFile` defaults its access argument to `TorreNixAccess.Unknown`, which the enumeration no longer has. `None` looks like the equivalent "nothing specified" value, but I still need to check that the model treats `None` the way it treated `Unknown`. The model's own `LocateAndValidateConfigFile` default is moving to `Repair`. The view model passes its own default explicitly, so that shift should not reach callers that omit the argument. That is the behaviour a test should pin down: calling `InitializeConfigFile()` with no arguments forwards `None`, and `SFPageInfos` still lists the configured pages. The inline comment that still says "Unknown" needs a look too. The sibling view models are being moved to the renamed enum members (`Super`, `Factory`, `Limited`, `Repair`) and the `LEAL` namespaces at the same time, so everything builds together.